Using one CreateUser object for more than one write goes wrong. The add screen runs the duplicate check and then the insert on the same instance, and a delete followed by a restore can also share one. Each call should send only its own parameters, whatever ran before it on that object, so these flows work without creating a new object for every step.

In CreateUser, the write methods (DeleteEmployee, RestoreEmployee, updatePassword and insertCreateUser) all build on the cmdSqlCommand field. They set its type and text and add parameters to it, but never start from a clean command. Only chechForDuplictaion assigns a new SqlCommand first. So after any call, the field still holds that call's parameters. A following write on the same instance sends them again along with its own: a second @Eid after a delete, or the duplicate check's parameters ahead of an insert. The procedure then probably rejects the call. The read methods don't have this problem because each makes its own local command.

The code already has two patterns I could follow: making commands local like the reads, or assigning a new SqlCommand to the field first. I'll follow the one chechForDuplictaion uses and have each write method assign a fresh SqlCommand to the field before setting it up. That keeps the field's role and changes little. Clearing only the parameters would still carry over any other state left on the command. The class header and the field's summary currently describe shared state across calls, so they need rewording. For tests, I want the cases that go through one instance to be pinned. One runs chechForDuplictaion and then insertCreateUser, and the new user must be able to sign in. The existing delete-and-restore test should use a single instance, and the employee must come back and sign in again.